When a quarterly special-table query page first opens, its default filter applies no HC201 condition at all. A city-level or higher user should open on a summary that keeps only HC201='1' rows. A county user should still see its raw rows with every HC201 value.

Right now WhereClause is built from JAreaRules.NDHC101原表查询 with the year, HC101 and JD, followed by a bare trailing space. The first query that runs therefore returns every row, whatever HC201 holds, at every administrative level. The companion page's comment says a city or higher should open on a summary that keeps only HC201='1' rows. A county should open on its raw rows with every HC201. This page should behave the same way so the two stay consistent.

I'm using the existing convention that characters 4–5 of HC101 equal "00" for a city or higher. The condition " and HC201='1' " goes on only in that case, and otherwise the trailing space stays as it is. I'm leaving NDHC101原表查询 untouched because it probably has other callers. Substring(4, 2) throws if HC101 is shorter than six characters, so that is worth checking. A test should pin down that a code ending in 00 gets the HC201 filter and a county code does not.